In the coin doubler menu, pressing OK on a message starts a new purchase attempt. That is wrong when the message reports a failed purchase. OK should only dismiss the message and go back home, so an error never triggers another purchase. The no-ads menu has the same problem.

Right now CoinDoublerMenu registers "OnOkClick" to OnBuyCoinDoublerClick. The existing comment relies on that handler returning home once the upgrade is owned. That only works after a successful purchase. When the message is an error, the upgrade is not owned, so pressing OK runs the buy flow again. The user dismisses a failure and gets another purchase attempt.

The simplest fix is to map "OnOkClick" to OnHomeClick and rewrite the comment. Adding an ownership check inside the buy handler would keep the coupling that caused the problem, and OK never needs to buy anything. I will probably still look at whether any success path depended on OK going through the buy handler for some side effect. NoAdsMenu has the same OK-to-OnBuyClick pattern and needs the same change. A test should check that OK after a failed purchase returns home and starts no purchase.